When a player surrenders to an incoming raid from the intercept's preparation screen, the loss is shown and the loot is taken correctly. But back on Home, the raid's battle button is still there, as if the raid were still pending. It should disappear, just as it does when an un-intercepted raid's time runs out on Home.

Today the surrender path in BattlePreparationScreen registers a callback under Daughters.CategoryEnum.Home that only calls UISceneManager.Instance.RemoveUntilRoot(). That takes the player back to Home, but nothing there hides the raid's button. The time-up path on Home does clear it, so the two ways a raid can end leave Home in different states. The fix is to call HomeTopUI.Instance.HideBattleRobButton() in that same callback, just before RemoveUntilRoot. That way the button is gone by the time Home is current again. I'll add a short comment tying it to the time-up behaviour. Hiding it inside the loss display instead would be the wrong layer, because that display is probably shared with other losses.

In RaidInterceptRivalsWinAndHonorRanking, the third raid is surrendered from the preparation. After the food and gold assertions, the test should tap "tapButton" until WorldMapPlay.Current is UIHomeScene. It should then assert that Player.Scenes.Tap("OnClickBattleRob") returns false. The comment above the test gains a clause saying the button goes from Home.